The switch arrow should point at the number the switch is currently on. At the moment the form has no single place that turns the arrow outline into screen points for a given switch position. Drawing the arrow needs that, so the pointer matches the selected position.

The form already has a `rotate` helper that takes the arrow outline arrays `arrowPointsX` and `arrowPointsY` plus a position id, and returns the rotated coordinates as one flat array of doubles, with x and y interleaved. Nothing yet turns that unit-sized shape into pixel `Point`s around the dial centre. I'm adding a private function that takes the id and rotates the outline. It then scales each pair by `ARROW_UNIT`, offsets it by `ORIGIN_X`/`ORIGIN_Y`, and returns a `Point()` of length `ARROW_POINT_NUM`. That array is ready for a polygon fill in `panel1_Paint`.

I keep this in a function rather than inlining it in the paint handler, so the geometry stays separate from the brushes and the drawing. I use `Convert.ToInt32`, which rounds rather than truncates. Reading the odd and even indices has to match how `rotate` fills its result. A test should check that, for a known id, the tip lands at the expected pixel near that number's position. The paint handler still needs a look to actually call this. The slot labels elsewhere move to 1-based numbering.